Removing the last handler from the source-volume-limit-crossed event unregisters from the underlying notification even when listener objects are still registered, and removing the last listener does the same while event handlers remain. Each subscription path should keep the notification alive while the other still needs it.

Two independent subscription mechanisms share one underlying registration: the SourceVolumeLimitCrossedEventHandlerDelegate behind the public event, and the mListeners collection used by the listener-removal method. Today the event's remove accessor unregisters as soon as the delegate is null or its invocation list is empty, without checking mListeners. After the removal, the listener-removal method returns early only while mListeners.Count is above zero, so it falls through to the teardown even when event handlers are still attached. Whichever side empties first cuts off the other.

The smallest fix is to make each teardown condition also require the other side to be empty: add mListeners.Count == 0 to the accessor's check, and return early from the listener removal while the delegate is non-null. I keep the existing structure instead of introducing a shared reference count. The add paths probably register only when needed, and that still needs a look. Tests should subscribe via both paths, remove one, confirm notifications still arrive, then remove the other and confirm unregistration happens once.